With cosmic-ray filtering on, a pixel can lose a legitimate high reading just because several low exposures came before it. The rejection threshold should not depend on the order the exposures arrive in. A reading under 4 sd above the unfiltered mean must always be averaged in. A real spike must still be left out. Otherwise filtered spectra are quietly biased low.

In the cosmic-ray pass each pixel walks through the held exposures in TSSAverageHolding. It compares every reading against currentPlotGlobal[i] + sigmaCray * stdDev[i]. Inside that same loop, currentPlotGlobal[i] is overwritten with avgHold / numCrayReads whenever the running sum is positive. So after the first kept exposure the threshold is no longer the unfiltered mean plus 4 sd. It is the mean of the readings kept so far plus 4 sd. A run of low readings drags that mean down, and a later reading that sits comfortably under the real cutoff can then land above the moving one and be dropped. The fix I want is to work out the cutoff once, from the unfiltered mean and stdDev, before the loop, and compare every exposure against that fixed value. I could keep a separate running total and only write currentPlotGlobal at the end. But the per-exposure update is harmless once the comparison no longer reads it, so hoisting the cutoff is the smaller change. The branch that leaves the unfiltered mean alone when avgHold is not positive stays as is. The comment describing the update needs rewording so it says the cutoff is fixed.

For the test, I'll give pixel 600 a pattern of its own: ten low readings, then one about 3.3 sd above the mean, then the rest in between. The plotted value must equal the plain mean of all its exposures. The existing checks still have to hold: pixel 500's 60000 spike is excluded, and pixel 499 is the plain mean.